The validity owner IDs are scattered as bare negative numbers across the GUI director manager, the GalviVex model update and the BT validity manager. -100 means the project owner, -101 the plant owner, -102 the multi-project owner. Nothing ties these literals together, so a reader cannot tell what they mean, and changing one value means hunting down every copy. The project-level and plant-level validity configurations should refer to these owners by name, with no change in behaviour. That makes the code readable and keeps all places using the same values.

Today the manager sends an "ownerIds" list through CallGMCMethod("validityManager", "SetActiveConfiguration", …) in several places. The single-project paths pass a list holding only -100 and the current GUID from _multiProjectDataFlow. The plant-level paths pass -101, -102 and -103 with Guid.Empty and, in one spot, projectNameWithErrors. The SDC init path seeds its ownerIds list with -100 before it probably adds IDs read from the sdc module. Elsewhere, UpdateModel queries -100, and the WPF validity manager checks _ownerIds.Contains(-101) to decide whether to show "project not valid" items. These only work while every copy of each number agrees.

I'll use named constants on ProjectValidityGroup: ProjectOwnerId, PlantOwnerId and MultiProjectOwnerId. That class is already the shared type the validity code passes around, so the names belong with it, not in a separate enum or a local constant per file. A local constant would still leave the three projects free to drift apart. I'll leave -103 as a literal because I don't have a confirmed meaning for it yet. Naming it wrongly would be worse than leaving it bare, so I'll note it for a later look rather than guess.

The constants must hold exactly the old values: ProjectOwnerId = -100, PlantOwnerId = -101, MultiProjectOwnerId = -102. Any change there would silently alter filtering in the validity manager. I still need to check that ProjectValidityGroup can be reached from the GUI director and the WPF assembly, and search for any remaining -100, -101 or -102 literals. A small test should assert the three constant values, and that the plant configuration still surfaces project-not-valid items when PlantOwnerId is in the owner list.